Tests that start FrontHost in the background with Start and feed it commands with Type cannot see what the host has printed until it quits. They need to read the output while it is still running, for example to pick up the order id the host reports, and then use it against the HTTP API.

Right now Start creates a StringWriter as a local inside the method. It hands that writer to Host.Run on a background task and only returns its text when _running completes. Nothing else holds the writer, so a test that is midway through a session has no way to look at the output. The StartJob test probably needs this to take the order id from the "order #1 created (Common), id ..." line instead of reaching into Host.Till.Orders.

I'll make the writer a readonly field and expose its current text through a read-only Output property. The running task keeps returning the same text, so Quit and Run probably behave as before. I'm choosing this over splitting the run or adding a separate capture hook because the writer already collects everything. One caveat is that the host thread writes while the test thread reads. A snapshot taken after Type returns should be fine, assuming Type waits until the commands are processed, but I still need to check that. The test should check that Output contains the creation line, with the id, before the session ends.